The XA runnables in com.ibm.mq.jmqi.local all map a failure to an XA error code by passing the provider through LocalMQ.awq. That name says nothing about what it returns, so anyone reading the error paths has to look up what the value means for getXAErrorCode. The accessor should have a name that says it reports the provider's prepared state. Every call site across these runnables should move to that name together, and the error-code mapping should behave exactly as before.

Each of these run() methods sets the XA return code in up to three places. The first is the JmqiException catch, which also stores the exception in the thread's lastException. The second is the UnsatisfiedLinkError catch, which leaves lastException unchanged. The third is the leaveCall failure inside finally, which stores the exception and overwrites any earlier code. All three call JmqiTools.getXAErrorCode(LocalMQ.awq(provider), exception). The first argument comes from the static accessor awq, and its name gives no hint of what it is. Judging by how getXAErrorCode is used, it is probably a static accessor for whether the provider is prepared, which is why I am naming it accessIsPrepared.

I am renaming the accessor rather than wrapping it, or adding a second name and leaving awq in place. Two names for one value would keep the confusion going. The method is static on LocalMQ and the call sites are inside the same namespace, so a rename is contained. The change is purely mechanical. The argument, the exception passed, the trace calls and the assignment targets all stay the same. Some runnables assign to ReturnCode.x and others to CompCode.x, and both keep assigning exactly what they did.

Beyond this file, I need to rename the method on LocalMQ itself and then update every runnable that calls it. That includes the ones not in front of me here. I also need to search the project for any remaining awq references, since a missed one will fail to compile. As a check, I would test that each runnable's error paths still produce the same XA code as before. The JmqiException path and the leaveCall path should still record lastException. The link-error path should still leave it alone.